The local variable that holds an IIS site's log file period is spelled `logTimeLinessPeroid`. The odd capitalization and the misspelled "Peroid" make it hard to read and to search for. The name should be spelled correctly and consistently wherever it is used in the method, and the method's behaviour must stay exactly as it is.

The method walks the children of the IIS w3svc DirectoryEntry. For the matching site it builds the log path from LogFileDirectory plus "W3SVC" and the site id. It parses LogFilePeriod into an int local, which starts at 0, and after the loop it throws NotSupportedException unless that value is 1, meaning daily. The local is named `logTimeLinessPeroid`. That misspells "Period" and capitalizes "Lines" as if it were its own word, so a search for "Period" or "Timeliness" misses it. I am renaming it to `logTimelinessPeriod`. I could have picked a shorter name such as `logPeriod`, but keeping "timeliness" stays close to the original intent and keeps the rename small.

The variable is a method local, so it can't leak outside. It has three uses: the declaration, the assignment from int.Parse, and the `!= 1` check. All three must change together or the code won't compile. The initial value, the parse, the comparison and the exception messages all stay the same. No new test is needed. A successful build and the existing behaviour (only daily logging, value 1, passes the check) are enough confirmation.